When a dash-with-push lands somewhere the target isn't adjacent to, no push happens, yet the action never ends unless the target dies. The action should finish once the dasher returns to position whenever no push takes place, so combat turns don't stall.

Right now the start method sets endActionWhenReturnToPosition to false, so the return alone doesn't end the action. Update ends it only when pushEnded and returnToPositionCompleted are both true, or when Target.IsDead(). In the skill-hit callback, the push only runs when HexCoord.Distance between validTargetPoint and the target's point equals 1. Otherwise nothing ever sets pushEnded, so the action hangs until the target dies. That's the bug the existing comment in Update effectively admits to.

The fix is to reset pushEnded to false at start, so a reused or previous state doesn't leak in. In the hit callback I set it to dist != 1, so a non-adjacent hit counts as "push already done". The adjacent case still depends on the existing push path to set the flag, and I should double-check that path still does. I also update the comment. A test should cover a non-adjacent dash ending after the return, and an adjacent dash still waiting for the push to end.